When the cloak carving window opens, the holes look empty and the force label shows nothing until a carving reply arrives. This happens even when the cloak already has carvings. The window should show the carvings already in place as soon as the info reply comes in, so that players see their real cloak.

Right now the info handler in PiFengWindow builds currAct from the reply's shape, lvl and degree. The static clothInfo, which the carving view reads for its holes, is only filled by the carving reply. So after a fresh open, clothInfo is stale or null, and the holes and force reflect nothing until the player carves something. The fix needs the server's info reply to carry the carvings. Proto51401720 gets a fourth member, insert, a list of ClothInsertInfo that defaults to an empty list. The handler then assigns clothInfo from it alongside currAct. Because insert defaults to empty, a reply with no carvings still gives a usable list, not null.

I keep clothInfo as the single source that both replies overwrite, rather than adding a second field, so the carving view needs no change. The test should put a carving in the info reply and check that hole1 shows it and the force label reads 100 before any carving is clicked. After carving, the label should read 200.